Callout shapes draw wrongly. A round-rect callout should show its rounded body with the tail sticking out to the tip, but today only the region where the body and the tail triangle overlap is filled. So the body is mostly missing and the tip outside the body is never drawn. This happens both in normal drawing and while the shape is dragged. Callouts should render as body plus tail.

Both callout draw paths build two polygons, the body outline and the tail triangle, and pass them to ClipPolygon.PolygonClip with PolygonClipOperation.INTERSECTION. They then draw only results[0] and return early when the result is empty. In the round-rect path, rectPath is flattened so its PathPoints form a plain polygon that can go into the clipper. An intersection keeps only the common area. A tail whose tip lies outside the body therefore vanishes, and the body shrinks to the overlap. That is the opposite of what a callout should look like. The fix is to ask for PolygonClipOperation.Union in both places and to update the comments so they describe joining the shapes, not clipping them.

Using only results[0] still matters. If the tail does not touch the body, a union probably gives two separate polygons, and only the first would be drawn. I am leaving that behaviour as it is for now. The enum member spelling Union, in contrast to INTERSECTION, needs checking against the enum. The test should draw a default round-rect callout and check three pixels: a point inside the body, a point at the tail tip below the body, and a point beside the tip that must stay white. It should repeat the check with a translated TransformMatrix in RubberPen mode, so both code paths are covered.